The window-status enum members are being renamed to upper case: Normal becomes NORMAL, Maximized becomes MAXIMIZED. The window UI code that builds a window profile from the stored window info still uses the old member names. Update it so the project builds and stored maximized state keeps being restored.

In the window UI code, while reading a stored window's info, enumPermStatus starts as cWindowProfil.WindowStatus.Normal. It is switched to Maximized when the seventh field, windowInfos[6], is the string "1". The enum members are becoming NORMAL and MAXIMIZED, and the new tests already pass cWindowProfil.WindowStatus.MAXIMIZED to the cWindowProfil constructor. So the old references here would no longer compile. I am renaming both uses in place and keeping the logic exactly as it is: the default stays normal, and only the exact value "1" means maximized.

I could keep aliases with the old names on the enum to avoid touching callers. That would leave two spellings for the same state, so I am not doing it. Other places may still use Normal or Maximized, probably wherever profiles are serialized or compared, and those still need a look. A test should pin down that a stored profile with status "1" reads back as MAXIMIZED, and that anything else reads back as NORMAL.